Callers that scale a RectTransform with ScaleChange currently have to spell out the strict-fit and lerp flags on every call, even when they want the usual behaviour. Shorter calls should work too: strict fit to the final scale on, constant speed rather than lerp.

The RectTransform overload of ScaleChange.Activate sets objectType to RectTransform and stores the rectTransform in hashRectTransform. It requires all seven arguments, including stricktFitnessToFinalScaleOnlyForConstantSpeed and isLerp. Call sites that pass only the transform, scales, useTimeForCalculationSpeed and speed probably fail to compile. Other components are being relaxed the same way: MoveTo3D gets a shorter MoveToStart, and the jar controller's move methods gain defaults.

I prefer optional parameters to a new overload here. A new overload would add one more entry point beside the existing Vector2-first Activate that already forwards its flags. I default the strict fit to true and isLerp to false. The RectTransform first argument keeps this overload distinct from the Vector2-first one, but I still need to check that no other Activate signature becomes ambiguous. A test should pin down that a five-argument call behaves exactly like an explicit call with true and false.